Two request bugs need fixing. A GET request has no post parameters, and it fails before it can report a proper internet-access error to its delegate. Separately, posted parameter values with accents or spaces, such as a media folder path, reach the service HTML-encoded and come out wrong. Both should behave correctly.

When the request starts, it builds a log-only string by calling AppendQueryToURL with PostInfo. A GET has no PostInfo, and passing null there probably throws, so the request never gets as far as finishing and calling EDRequest_finished. I can wrap that one call in a null check so that a GET logs an empty POST body. That is less invasive than changing AppendQueryToURL itself, because other callers may depend on how it handles null. The actual body is built separately, and that path still needs a look for GETs. The test to write is a GET against a free port with no server listening: it should reach its delegate with WSInternetAccessError.

ParamStringFromDic encodes values with WebUtility.HtmlEncode. That is the wrong scheme for a query or form body: an accented folder name like "Données" gets turned into HTML entities, and the '&' in those entities breaks the pairs apart. UrlEncode is the right choice here. I will leave keys unencoded as they are today, and update the comment to say URL-encoded. A test should post a media folder under an accented path and check that the page references the file:// path intact.